The numbering-handling code in the templating library refers to its shared XML names through members with opaque two-letter identifiers such as wq, vz, we and wt. Reading the code means guessing which element or attribute each one stands for, which makes list-numbering bugs hard to trace and review. We want those shared names exposed under readable, or at least consistent and greppable, identifiers, and every caller in the templating code updated to match. Template output must not change at all: the same elements and attributes are read and written as before.

The numbering helper walks the numbering part and the styles parts with LINQ to XML. It collects instance entries and abstract entries, builds styleDefinitions from style paragraph properties and from abstract levels, and later copies numbering instances and abstracts when paragraphs are duplicated. Every element and attribute lookup goes through static XName members on XmlNames3 whose identifiers (wr, wu, wg, wf, wb, wq, wo, vz, wp, ww, we, wt, vy, wv, wx) say nothing about what they match. That is the whole problem. The logic is sound, but nobody can check it without cross-referencing the name table each time.

I plan a pure rename of those members, with no change to what they resolve to. Where the meaning is clear from how every caller uses a name, I give it a descriptive identifier. The attribute read off nearly every element for its value becomes Val, the element collected by DescendantsAndSelf for paragraphs becomes Paragraph, and in the related files the run, text and body names become Run, Text and Body. Where I am not confident of a single meaning, I use a neutral numbered form such as XmlName36, XmlName38 or XmlName22. The deciding case is that some of these names serve both as an element name and as an attribute name. The member behind wt is read as a child element (numbering.Element) and also as an attribute on an instance entry (GetAttribute in InstanceEntry and SetAttributeValue on lastInstance). The same holds for wv, read as an attribute in AbstractEntry and as a child element on a copied instance, and for wf, which is an attribute on an abstract level and a child element under paragraph numbering. A descriptive name that fits one use would mislead in the other. Splitting each into two members is possible, but it would suggest the names differ when they are the same XName. A numbered name is honest and easy to grep, and it can be refined later.

Because the same member is shared across roles, I have to map each old identifier to exactly one new one everywhere. If wt became one name in InstanceEntry and another in GetNumId, a small slip in the declaration could silently split them. The declarations in XmlNames3 must keep the same namespace and local name for every renamed field. Only the identifier moves.

This touches more than this file. The other templating sources use the same table for bookmark ids, body lookup, separator paragraphs and empty-paragraph templates, so all of them need the same mapping. A few nearby call sites also move from method calls to properties, such as Parts2, SourcePartUri and Context, and some opaque fields get readable names, such as keyParts and handlerInfo. They should land together so the project still compiles. Anything else that references XmlNames3 still needs a look, and the compiler will flag any leftovers.

I am deliberately leaving behaviour alone, including the quirks the comments describe. lastNsid keeps the last non-empty value in document order rather than the largest. Style definitions win over abstract-level ones, and the first level wins among levels. Entries without an id still move the insertion anchor. Reordering any of that belongs in a separate change.

The compiler enforces the rename itself, so tests should pin down that output is identical. I would check that a template with style-based and direct numbering produces the same numbering part before and after. That means copied paragraphs get new num ids, copied abstracts get new abstract ids and fresh nsids when a style name is present, and numId values are read from the same place. I would also add a check that each renamed XmlNames3 member still equals its prior XName, so a mistyped local name in the declaration cannot slip through.